Printing a customer's signature on the Zebra RW420 label goes through a full GDI bitmap: the strokes are drawn into an image and every pixel is then read back and thresholded into printer dots. This is slow on the handheld, ties the print path to System.Drawing, and only comes out right if the drawn image has a clean white background. The signature block on the label should be built straight from the captured stroke data and look the same as before.

Today `PrintRequest` calls `SignatureRendering.RenderSignatureToImage(1)` and gets a `Bitmap`. It then walks every pixel with `GetPixel`, treats brightness below 0.5 as ink, and packs each row MSB-first into a buffer. The row stride is the fixed `SignatureStride` of `ZebraRW420.LabelWidth / 8`, and x is clipped to the label width. That buffer goes to `AddIcon` as an "AUTOGRAF" icon, with its line count rounded up from the pixel height. Per-pixel `GetPixel` is costly, and the result depends on the bitmap's background colour, which the rendering has to clear to white because a new bitmap starts black.

I want to rasterize the vector strokes directly into 1-bit rows with `SignatureVector.GetSignatureBytes`, which returns a `RasterizedSignature` carrying its own `Stride`, `Height` and `GetRows()`. I flatten the rows in order into the dot buffer and pass `image.Stride` and `image.Height` to `AddIcon`. This lets the file drop both `System.Drawing` and the hard-coded stride constant. Because clipping to the label width no longer happens here, the rasterizer must keep its stride within the label width, and every row must be exactly `Stride` bytes so the flattened array comes to Stride × Height. The early return for a null or empty signature and the round-up of height to whole lines stay as they are. Printing no longer uses the bitmap renderer, so whoever still calls it needs a separate check. A test should pin down, for a small known stroke set, the exact packed bytes: bit order with the leftmost pixel in the high bit, top-to-bottom row order, and the buffer length matching stride times height.